While a new supply order is being submitted, pressing the hardware back button on the order page still acts. It can step the wizard back, or leave the page entirely, even though the on-screen back button is disabled and the request is in flight. Hardware back should do nothing until submission finishes or fails, so the user cannot navigate away mid-submit.

The submit handler disables the submit and back buttons, sets the "Отправляем..." text, and re-enables everything both on the early-return failure path and in the final block. OnBackButtonPressed knows none of this. It checks only `step > 0 && !submitted` to walk one step back, and otherwise falls through to base.OnBackButtonPressed. So a press during the await either rewinds the step under the pending request or pops the page. The disabled `back` control only covers the on-screen button. Its IsEnabled is not a reliable thing to query from the back handler, so I want an explicit state.

I'll add a `submitting` field. It is set alongside the button disabling, and cleared wherever the buttons are restored, on both the early-return failure branch and the trailing restore path. OnBackButtonPressed returns true first while it's set, which also swallows the press that would close a bottom sheet. That is acceptable during a brief submit. A test should press back mid-submit and assert that the step and page are unchanged. It should also assert that after a failed submit, back works normally again.